The Tower of Hanoi peg script is hard to read because its locals carry generic names like `gameObject`, `component`, `item` and `num`. Those names say nothing about whether a value is a slot marker, a spawned disc, a free-slot index or the previous disc number. The `gameObject` local also hides the component's own `gameObject` property inside those loops. I'd like the locals to have descriptive Italian names that match the rest of the script, and any needless casting tidied up. Peg setup, disc spawning, top-disc removal and the order check must behave exactly as they do now.

The script does four things that matter here. It builds one placeholder `DiscoHanoi` per entry in `posizioniDischi` under `rootBase`. It spawns `numeroPiani` discs from `controllerLivello.prefabDisco`, scaling each one by 0.7 + 0.25i on X and Z and 0.15 on Y. It pops the top disc through `PrendiDiscoInCima`. It checks ordering by walking `listaDischi` from the top down with a ceiling of 20. The logic is fine, but the locals are named `gameObject`, `item`, `component` and `num`. In the setup and spawn loops, a local called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property. Anyone who later reaches for the peg's own object inside those loops would silently get the new child instead. That is the main reason to rename rather than just add comments.

For names I'll follow the Italian vocabulary the class already uses. In the setup loop the object becomes `oggettoPosizione` and the component becomes `segnaposto`, because it is a slot marker and not a real disc. In the spawn loop they become `oggettoDisco` and `disco`. In `PrendiDiscoInCima` the value returned by `CalcolaPosizioneDisco` becomes `posizioneLibera`, which matches the existing comment about the first free position. In the order check, `num` becomes `numeroPrecedente`, since it holds the number of the disc seen just above.

While I'm in the spawn loop, I'll drop the explicit `(GameObject)` cast on `Instantiate`. If `prefabDisco` is declared as a GameObject, the generic overload taking the prefab and a parent Transform already returns GameObject, so the cast is noise. I still need to confirm that declaration on the level controller. If it were typed as a plain Object, removing the cast would not compile, and I would keep it. I'm not touching anything else in that loop. `Spawnato()` is still called before `numeroDisco` is set, the scale formula stays identical, and `AggiungiDisco` still receives the disc.

The tricky spots are the ones where a rename could accidentally change meaning. In `PrendiDiscoInCima`, the guard `!= 0` and the index expression must keep their exact form: index 0 when the free position is negative (the full-peg case), and `listaDischi.Length - posizioneLibera` otherwise. In the order check, the `>=` comparison against the running value and its starting value of 20 must stay as they are. Null slots must still be skipped without updating the running value. Since no other file depends on these locals, nothing outside this class should need to change.

Because this is meant to be behaviour-preserving, a test should pin down parity rather than new behaviour. After setup there should be one child per configured position, each at its local position under `rootBase`. Spawning n discs should produce numbers n down to 1, with the scale formula applied to each. Popping should return and remove the correct top disc both on a partly filled peg and on a full one. The order check should return true for a properly stacked peg, false when a larger disc sits above a smaller one, and it should tolerate empty slots.